The MetaWeblog API breaks on ordinary client input. A new or edited post whose categories list is missing, or that names a category the blog has no tag for, makes the call fail instead of saving the post. Also, deletePost reports success on its final fallback path even though nothing was deleted. Posting from blog editors should be robust, and delete results should be truthful.

In both the new-post and edit-post handlers, I loop over post.categories and look each one up with b.Tags.Single(tag => tag.Title == category). If a client omits categories, the foreach hits a null collection. If a category title matches no tag, Single throws. Either way the save never reaches SavePost or UpdatePost. Editors often send no categories, or free-typed ones, so this is a real failure and not a corner case. I'll treat a null list as empty. I'll use SingleOrDefault and skip unknown titles, so the post still saves with whatever tags do match.

I'm choosing not to create tags for unknown names, because that would need a new code path in the blog model. Two tags with the same title would still make SingleOrDefault throw. That is left as is for now.

In deletePost, the final return true is reached only when the blocks that actually delete are skipped, so I'll make it return false. Tests should pin down three things: posting with null categories, posting with an unknown category name, and the delete fallback now returning false.